The message detail view model, along with the other list view models, no longer fits the page-model base: its ViewIsAppearing override has the wrong access level, and services come from a separate helper rather than FreshMvvm's container. Services should come from the same container that FreshMvvm uses.

Right now the message view model declares ViewIsAppearing as a public override. It gets IMessageService through ServiceHelper.GetService, which comes from SchoolApp.Base.Helpers. The base page model probably declares ViewIsAppearing as protected virtual. C# does not let an override change accessibility, so the public override probably does not compile against it. The fix is to make the override protected. Pulling services from a separate helper also risks resolving from a different registry than the one FreshMvvm fills. So I resolve straight from FreshIOC.Container and drop the helper's using in favour of FreshMvvm.

This needs the same treatment across every page model: class rooms, users, administration, meals, pupils, classes, workshops and the rest. Otherwise the project stays inconsistent. The behaviour of the read-status update should stay the same. ChangeStatus is still called only when the message is received and not already Read. A test should confirm that opening a received unread message marks it Read, and that opening it again does not call the service.